Once the settings file has been read, saving the settings back to the same file can fail, because a failed or partial load leaves the file locked. Settings must be saved reliably right after they are loaded, so user changes are never silently lost.

Read opens the settings file with a FileStream, deserializes a globalsettings object, copies DirList, BackUpDirName and StickName, and only then calls Close. If Deserialize throws, or if the "as" cast yields null and the property copy throws, control jumps to the catch block and Close never runs. The handle stays open until the garbage collector finalizes it, so a later write to the same file can be refused. The comment also notes that deserializing calls the private constructor, which calls Read again on the same file. That makes an exception during loading a realistic path, not a rare one.

I wrap the stream in a using block, so it is disposed on every exit path and the catch block stays as it is. A finally block would also work, but using is shorter and clearer. A test should load the known settings, call globalsettings.Save() at once, and check that settings.xml still contains the StickName element.